The settings window's knowledge-base section calls into helper methods whose names no longer line up with the rest of the partial class. The upload button, the status refresh and the file-list loading should go through one consistent set of methods, so the view keeps building and behaves the same wherever it is triggered.

Right now the code-built upload button's Click handler awaits UploadKnowledgeFileAsync. The refresh path calls ApplyKnowledgeStatus and RenderKnowledgeFiles inside UiSafe.Do, and LoadKnowledgeFilesAsync passes its response to RenderKnowledgeFiles. The other part of SettingsWindow already has ShowKnowledgeUploadStatus, and its OnUploadKnowledgeFileButtonClick handler is moving to ChooseKnowledgeFileAsync. So this file should call those same methods: ChooseKnowledgeFileAsync for the button, ShowKnowledgeUploadStatus for status, and UpdateKnowledgeFilesList for the file list. That way the XAML-style handler and the code-built button share one entry point instead of two near-duplicate routines.

RenderKnowledgeFiles stays defined here for now. I still need to check whether anything else uses it, or whether UpdateKnowledgeFilesList wraps it. UpdateKnowledgeUploadButtonState keeps its place after the status and list updates. A test should show that clicking the upload button starts the file chooser, and that a refresh updates both the status text and the file list with the values the API returns.